In RoadBlock.DestroyRoadBlock, the local variables are called `temp` and `temp1`. The names say nothing about what they hold. One is the array of box colliders gathered from the children. The other is the SmallCarCollider child whose textures get torn down. The method is long and repeats these names in every texture check, so anyone reading or changing it has to keep looking back to work out what `temp1` is. The locals should get names that describe their contents. Behavior must stay exactly the same.

DestroyRoadBlock gets every BoxCollider in the children into an array named `temp` and disables each one. It then turns off the renderer, which is guarded by a check I haven't re-read here. After that it fetches the SmallCarCollider child into `temp1`. It clears `isPerfectSmall`, destroys the game object of each texture field that isn't null (the level texture plus the zero, three, five, add-blue and add-green "Nomal" textures), and finally nulls those fields. The comment says the nulling is there so a later call skips them. None of this logic is wrong. The problem is only that `temp1` shows up in twenty places and tells the reader nothing.

I'll rename the locals to `colliders` and `smallCarCollider`. Those names match what each variable holds and follow the camelCase style already used for locals. I looked at alternatives. I could cache the texture fields, or fold the six repeated checks into a loop or a helper. That would shrink the method, but it changes its structure and is more than this cleanup needs. I'm keeping the change to a pure rename so it is easy to review and carries no behavioral risk. The foreach loop variable `r` stays as it is, since it is scoped to a one-line loop body.

These are method-local names, so nothing outside the method refers to them and no other file needs to change. The field names on SmallCarCollider stay untouched, including the odd "Nomal" spelling. Changing those would affect the other class and any serialized references in the scene. The method also keeps its existing assumption that a SmallCarCollider child exists. If it is missing, the first field access still throws a null reference, exactly as before. The rename neither adds nor removes a guard.

Nothing behaves differently, so no new test is needed. To confirm the rename is safe, I'd want to see that calling DestroyRoadBlock still disables all child box colliders, sets `isPerfectSmall` to false, destroys the non-null texture objects and leaves all six texture fields null. I'd also check that a second call does nothing further.